The screenwriter-indicators checkbox is the only Hide-style display option that feeds its handler the "showing" state. Every other option passes the hide getter. The checkbox should follow the same convention, so toggling it hides or shows the indicators correctly and consistently.

Right now checkBoxScreenwriterIndicators_CheckedChanged calls ProcessDisplayOptionChanged with GetMap().ShowingSWTextIndicators() as the current value. It passes HideSWTextIndicators as the setter, and the reverse argument is true. A comment already flags this as unlike the other Hide handlers, which pass the Hide getter. The current value and the setter describe opposite senses, so with reverse applied on top, the comparison between the checkbox and the map's state is probably inverted. That would make the toggle misbehave or skip updates. The cleanest fix is to pass GetMap().HideSWTextIndicators() as the getter, so getter and setter agree like the sibling handlers. I keep reverse true and the same delegate. I can then drop the comment, since the oddity is gone.

I still need to check that ProcessDisplayOptionChanged compares the passed value in the way the other Hide handlers expect. A test should show that checking and unchecking the box flips the map's hidden state once per toggle, in the right direction.